Consumers of a chart layout grid (for example, HTML export laying out chart areas as a table) cannot ask the grid how wide each column is. They have to guess column widths, which can throw off the layout. The grid should report a width per column, in twips, with 0 where no cell gives one.

GridArea holds a flat array of cells and layout areas. It exposes Rows, Columns and GetCellAt(row, column), but nothing about column widths. A shared IGridColumns interface, with a ColumnWidths sequence in twips, is being introduced in the extensibility layer, so GridArea should implement it. Spanning cells cannot tell a single column's width, so for each column I take the first row whose cell is non-null, has ColumnSpan == 1, and has Content. I use that content's Width, cast to int. If no such cell exists, the column reports 0, as the interface doc says.

I could instead divide spanning cells' widths across their columns. That means guessing a distribution, so I leave it out and let callers handle the 0 case. A test should pin down three things: a plain grid returns each column's content width; a column whose only cells are spanning or empty returns 0; and the first qualifying row wins over later rows. Callers using ColumnWidths still need a look.